The sprite-creation helper in the Scenes class is generic over tk2dBaseSprite with a `new()` constraint, yet every caller passes tk2dSprite. The type parameter only adds noise at each call site, and the `new()` constraint does not fit a component type. I want the helper to create a tk2dSprite directly so the calls for the golden bricks and background strips read more simply, with no change in behaviour.

Right now `Sprite<T>` is constrained to `tk2dBaseSprite, new()`. It builds the object with `Make<T>`, calls `SetSprite`, and returns it. Both callers I know of, the eight GoldenBrick items and the two GoldenBG strips, pass `tk2dSprite` explicitly. The generality is never used. The `new()` constraint is also misleading on a MonoBehaviour-derived type, because components are never built with `new` here; `Make` probably adds them through AddComponent. I could keep the generic and let the callers infer T, but T appears only in the return type, so inference can't work and every caller would still have to name it. A fixed `tk2dSprite` return is the simplest choice.

I will make `Sprite` non-generic, have it call `Make<tk2dSprite>`, and drop the type argument at the two call sites. The arguments stay the same, so the positions (1.2f * i, 14.4f * i with 2.3f height) and the sprite names "GoldenBrick" and "GoldenBG" are unchanged. I should search the rest of the class for any other `Sprite<...>` call, since one would no longer compile. Behaviour should be identical, so a quick check that the bricks and strips still appear with the right sprites is enough.